GameManager, and a couple of related scripts, declare local variables that are assigned and then never used, or used only once on the next line. This clutters the code and probably triggers unused-variable warnings. The goal is tidier code with behaviour exactly the same.

Where GameManager spawns a floating power-up, it assigns the result of Instantiate(FPUPrefab, potential, Quaternion.identity, transform) to fpu via GetComponent<FloatingPowerUpController>(). Nothing reads fpu afterwards, so both the variable and the component lookup are dead work. I'll keep the Instantiate call for its side effect, with the same prefab, position, rotation and parent. In the hover/selection block, the code stores hitted.GetComponent<IslandController>() in island, and the FloatingPowerUpController lookup in FPU, only to copy each into possibleSelection. I'll assign possibleSelection directly instead.

The branch conditions stay as they are, so the order of checks and the null handling don't change. The double GetComponent call in each branch (once in the check, once in the assignment) also stays. Caching it would be a bigger rewrite than this cleanup needs. The same inline-the-temporary pattern applies in EventRing.SetRingColor and in the power-up random choice in FloatingPowerUpController. There's no new logic here, so no new test is needed. At most, a test could confirm that spawning still parents the power-up under the GameManager and that hovering still sets possibleSelection.